The calc engine can turn a time of day into a fraction of a day, but it has no way to go back from an Excel date serial to the time it represents. Callers need that time, accurate to the millisecond. They need it either within one day or across several days, and they need invalid serials to be rejected instead of giving nonsense.

The helpers already convert a time of day into a fraction of a day, with an allowMultipleDays switch that drops whole days. The opposite direction is missing: from a double Excel date to a TimeSpan. I'll add a static method next to the existing one and give it the same flag, so the two read as a pair. When the flag is false I subtract Math.Floor to keep only the fractional part. When it is true I keep the whole value so the span can run past 24 hours.

Edge cases come first. NaN, infinity and negative serials return null instead of throwing, so callers can treat them as errors. I scale by milliseconds per day and round away from zero. That is needed because values exactly halfway between two milliseconds would otherwise round to the even one and could come out one millisecond short. Tests should cover 0.5 giving 12:00, 1.25 giving 06:00 or 30 hours depending on the flag, a -1 serial and NaN giving null, and a value near the midpoint between two milliseconds.